This module still refers to the old QTAC-named members: the printer-form setting on the global data and the business-object call that finds companies sharing a tax reference. Those members now carry TALMEVIK names, so these references probably no longer resolve. The module needs to build against the current names with unchanged report-printing and RTI onboarding behaviour.

Two places here use the old names. The report branch routes report IDs 92, 93, 120 and 35, or any report when the printer-form flag on gobjGlobalData is set, to the Word-based printer setup dialog instead of Crystal. The onboarding check runs when the current company has RTIEnabled true and RTIOnboarded false. It fills a clsCompanys collection with companies sharing the same FKTaxDistrict and TaxRef, then looks for groups when the count is above one. The flag and the method have been renamed from the QTAC prefix to the TALMEVIK prefix, matching calls like TALMEVIKSelectEmployeesForCompanyRst used elsewhere. I only need to point these two references at the new names. The conditions, arguments and return handling stay exactly as they are.

I could keep old-name aliases on the global data and business object, but that leaves two names for one thing and delays the cleanup. Not everything with QTAC in its name has moved, since clsQTACBL is still referenced elsewhere, so I am only touching these two members. Other callers of the old names probably still need a look. To check the result, the project must build, and a test should confirm two things. First, report 35, or any report with the flag on, still opens the printer dialog. Second, a company being onboarded that shares its tax reference with others still sees the group branch.